Two generated outputs go wrong on ordinary schemas.

The CREATE script from the scheme SQL generator should always create a table after every table it references. This must hold when one table is reached by more than one path, for example when C references A and B and B also references A. Today that ordering is probably not guaranteed, and a script that creates a table before its referenced table will not run as written.

The HTML scheme documentation should show column comments containing <, > or & as text, not as broken markup.

The generator takes a set of tables and is expected to include the tables they reference, so passing only C should still yield CREATE TABLE statements for A and B. With a diamond-shaped set of relations, where C references A and then B and B references A, a walk that only avoids writing a table twice can still go wrong. It may write a table where it is first met, or its recursion may not finish a table's dependencies before the table itself. Either way B or C can end up ahead of something it needs. The order has to come from the dependencies themselves: a table is written only once all the tables it references are already written, and never again. The fix belongs in the generator. This test file only needs to pin the behaviour down.

For the test I build three tables with no schema. Each gets one integer primary-key column named after the table. I link them with SchemeRelation objects, setting PKTable, FKTable and one column on each side, and add each relation to the referencing table's Relations. I deliberately give C's relation to A before its relation to B, so that a naive walk meets A through C first and then again through B. I pass only C to GenerateSchemeSql for SQL Server and flatten the output. Then I compare the positions of "CREATE TABLE [A]", "[B]" and "[C]". The condition is that A is found and A comes before B, which comes before C. A missing table gives an index of -1 and fails the same check. Passing the SQL as the assertion message makes a failure easy to read.

The HTML side is smaller. A column comment is probably written into its table cell without encoding. In the existing snapshot test I set the CU_CITY comment to "Miasto <kraj> & region". I then assert that the page holds a cell reading "Miasto &lt;kraj&gt; &amp; region". That pins the expected encoding of the three characters. It also makes sure the comment is not dropped.

The remaining assertions in that test stay as they are. They still check the existing cells for CU_NAME, the indexes and the relations, so the encoding fix must not change how other cells are rendered. Whether other free-text fields, such as table comments, need the same encoding still needs a look in the HTML generator.